The resource-copy step should pick up the .ulf resource files whose names start with the uppercase LANLENOR2 prefix, from both the main resources directory and every optional one. Wherever file name matching is case-sensitive, these files are currently missed and never make it into the copied set.

The method collects files into filesList from config.LanlenorEnvironment.ResourcesDir and from each entry in ResourcesDirOptional. The .ulf patterns are lowercase: "lanlenor2*.ulf" for the main directory and "lanlenor2_*.ulf" for the optional ones. On case-insensitive Windows volumes this works either way. Where matching is case-sensitive, though, files named with an uppercase LANLENOR2 prefix are skipped. That prefix is probably the actual spelling of the resource files, and the other changed files probably switch to it as well, but I still need to check that.

The simplest fix is to write both patterns with the uppercase prefix and leave the .png and .ico patterns as they are. I keep the one existing difference between the two patterns: the main directory has no underscore after LANLENOR2, and the optional directories have one. That gap is out of scope here.

I considered matching in a case-insensitive way instead. That would mean enumerating every file and filtering the names in code, which is heavier than what this needs.

A test should put uppercase-named .ulf files in both kinds of directory and check that they end up in filesList.